When an OPPO broadcast gets an HTTP 200 that carries a non-zero platform code, the result reports failure but leaves ErrorCode and ErrorMessage empty. The reason can only be found by digging through RawResponse. Broadcast failures should report the platform code and message the same way single sends already do.

Today BroadcastAsync deserializes the 200 body into OppoResponse and sets Success from Code == 0 and MessageId from Data. It never fills ErrorCode or ErrorMessage, and a comment even calls out the mismatch with SendAsync. The existing test goes along with that: it asserts a null ErrorCode for the broadcast and searches RawResponse for "10004". The fix is to copy SendAsync's reporting. When Success is false, set ErrorCode from oppoResponse?.Code.ToString() and ErrorMessage from oppoResponse?.Message. Because of the null-conditional, a body that deserializes to null leaves both fields null and not blank. The stale comment goes.

While I'm in here I'll pass cancellationToken to GetOppoAuthTokenAsync and to the send and broadcast calls, which currently get default. I'll also dispose each HttpResponseMessage with using. In the test I'll rename it to RejectedMessageReportsThePlatformCode and assert that the broadcast ErrorCode is "10004". The send assertions stay as they are.